Under Mono the terminal misbehaves in a few ways. A received carriage return does not start a new line, so lines run together. When the repeater bar is turned on from the menu, it does not appear properly inside the window, and its text boxes are too narrow to type into. Output should break on CR, and the bar should show at a usable size on Mono, as it does on Windows.

In the receive loop, every byte except NUL, BEL, BS and LF (and any byte right after a backspace) goes to RichTextBoxPrintCtrl1 through AppendText(Chr(c)). A bare CR goes in unchanged. Windows seems to treat that as a line break, but Mono's RichTextBox does not, so CR-terminated output runs together. I'll append vbCrLf when c is 13 and leave the filter alone, since LF is already dropped. A CR LF pair then gives exactly one break. The test should check RichTextBoxPrintCtrl1.Lines after a stream mixing CR with the other control codes, including a trailing CR before "!".

The repeater handler sets ToolStrip3.Visible, but the bottom panel apparently only picks up the change on its next layout pass. So I'll call ToolStripContainer1.PerformLayout at the end of the handler. Mono also sizes ToolStripTextBox1 and ToolStripTextBox2 from their text rather than keeping the designer widths. After InitializeComponent I'll give their inner TextBox a minimum width, 100 and 60. Tests should assert that the bar's parent bottom is inside the container's client area and that ToolStripTextBox1 is at least 100 wide. They should also check that ToolStripButton1 stays on the main strip, not in the overflow.